Changing the map or mode dropdown on the multiplayer server-create screen can throw a null reference when no menu manager is present, such as when this UI is used outside the main menu scene. The selection should still change, silently, without the error.

Right now both the map and mode dropdowns register an onValueChanged listener that calls ObjectFinder.GetMenuManager().clickPlay() unconditionally. The intent is only a click sound when the user picks something; the map listener is even added after the value is restored so that restoring plays no click. If GetMenuManager returns null, probably because this panel is instantiated in a scene or a test without the menu manager, the delegate throws on every selection change. That surfaces as an error for a purely cosmetic sound.

I'll guard each delegate with a null check on GetMenuManager before calling clickPlay, so a missing manager just means no sound. I prefer this to caching the manager in a field at setup, since the manager could appear later and a cached null would stay silent for good. Calling the finder twice per change is cheap enough here. The guard should be the same in both listeners, and whether other callers of clickPlay need it still needs a look. A test should change each dropdown's value with no menu manager present and expect no exception.